The friends-dialog energy test only ever taps the energy button on the first game-friend row, because the step names the button without saying which row. If a button on another row sent energy to the wrong friend, or to the first friend, the test would still pass. The test should tap a row other than the first and check that only that friend becomes unable to receive energy while the other stays ready. Sending to all should then cover whoever is left.

Today EnergyIsSentToOneFriendAndToAll sends energy to social friend 2005 and switches to the game friends tab, waiting until there are two names. It then drives "m_buttonEnergy OnClick", which resolves to the first matching button, and waits until 2001 is no longer ready. After that, SendEnergyToAllBtn must clear 2002. So the per-row path is only checked for the first row, and nothing checks that a single send leaves the other friend alone. I want the single send to target the second row: drive its energy button and wait until IsReadySendEnergyFriends(2002) is false. Then assert right away that 2001 is still ready, and let send-to-all clear 2001. The garage test picks a second grid row the same way, so the step syntax for a numbered match probably has to be supported by the driver, and that still needs a look.

The total of three CMD_PacketCSRqSendRefreshFatigueGoods requests should stay the same. That is one for the social friend, one for the row, and one for send-to-all, which should send only to 2001 because 2002 is already used up. The final check also stays: every active ZpContentsFriendGame row has its energy button collider disabled. The new assertion between the two steps is what pins the row-to-friend mapping. It must run before send-to-all, or it would prove nothing. The comment above the test should also say that the second game friend's row is the one tapped.